A signature containing a backslash, such as someone typing a literal "\n", is not saved as typed: it gets mangled or lost. The signature should be stored exactly as entered and come back unchanged after the player logs in again.

The profile test only types plain text into SetSign.__txt_sign, so it never exercises characters that matter to JSON. The likely cause is that the client builds request bodies by string concatenation, as GiftCode does with `"{\"code\":\"" + __ipt_code.text + "\"}"`. A backslash in user input then ends up raw inside a JSON string literal. The server either reads it as an escape, so "\n" becomes a newline, or rejects the body outright. A double quote would break it the same way. So instead of hand-escaping in each call site, I build a Dictionary<string, string> and pass it through Json.encode, which handles escaping. The sign request and GiftCode's 2016 request both need this, and other places that splice user text into JSON still need a look.

The test types the sign with a trailing backslash-n. It checks that u.sign matches it exactly and that the dialog closes. It then runs Play.QuickStart and asserts UserData.instance.sign still holds the backslash. That last check proves the server stored it as typed, not just the local copy.